In two-player mode, dragging the cue ball to place it should not move the main camera. Placement must leave the view exactly as it was so the player can aim from a stable point of view. Today the test does not check this, and a moving camera would go unnoticed.

The placement test in DeuxJoueursTests drags the white ball 40 pixels sideways. It then asserts that the ball ends at y 4.39, that z stays between -5.72 and -0.1, and that MouseOrbitBillard.xX is 90. Nothing checks where "Main Camera" ends up. The orbit script probably still reacts to the same mouse drag that places the ball. If so, the view could drift while the ball is being positioned, and the xX check alone would not catch it.

I want the test to capture the camera's position before the drag and require it to be exactly equal afterwards. I take the reference position right before Glisser, in the same declaration as the pixel, so that the earlier clicks are already over. I use an exact comparison on the Vector3. I do not use a tolerance, because any drift at all is the bug. The later big drag that clamps z to -5.72 stays as it is. If the assertion fails, the fix probably belongs in MouseOrbitBillard, which still needs a look.